Every page in the app hardcodes its own full server address for API calls. The hosts differ from page to page, so the app talks to several inconsistent backends. Pointing the app at another server means editing dozens of files. All API calls should use one configurable server address.

This page builds two endpoints from literal absolute URLs: GetRequestDetailsById when loading the request, and ChangeRequestStatus when marking it Disputed. Other pages write the same paths against different hosts, some over http and some over https. I don't know which of these hosts is the real one. The cause is simply that there is no shared source for the base address, so each page copied whatever it had. I'll make App.BaseUrl the single base and append the path to it. The same pattern goes into every page, including the GET calls with query strings and the registration call. Swapping hosts one file at a time would repeat the problem.

A few edge cases need care. BaseUrl must have no trailing slash, because every path starts with "/". It must include the scheme, or new Uri will throw. Since the host may change, a test should check that each endpoint resolves to BaseUrl plus the expected path. It should also check that requests still post the same JSON bodies.